The full-screen chart's pieces cannot be resolved from the app's DI container. The period selection sheet, the symbol provider for a chart, the shared chart context, the hanging-request warnings and the light-theme colour scheme are unavailable. As a result, the app host cannot build a chart period sheet, and tests cannot exercise it.

Wire these services into the ViewModels assembly module with sensible lifetimes so that the following can be resolved and work end to end:
- opening the period sheet, listing favourite periods, applying a clicked period, and reaching the full period picker;
- showing a warning while trendbar requests for the main symbol hang.

The ViewModels assembly module currently registers the add-plugin view models, the plugin info and reorder sheets, and `ChartAlertMessageService` as a single instance behind two interfaces. It registers nothing else from the chart area. The Droid container now asks for `IChartContext`, `IThreadSafeChartContext`, `Func<string, IChartSymbolProvider>`, `IChartFramePeriodSheetViewModelFactory`, `IUIThreadChartHangingRequestsWarningsViewModel`, `ILightThemeScheme2ChartColorProvider` and more. So the module has to supply the concrete types, or the generated container will not resolve them.

Lifetimes are the real decision. `ChartContext` must be one object behind both `IChartContext` and the AlgoModel `IThreadSafeChartContext`. The tests resolve the thread-safe interface and set `SelectedSheetContext` and `ChartPlotTypeContext` on it, and the sheet must act on that same state. So it is a single instance with both interfaces, mirroring how the alert service is registered.

`ChartSymbolWrapper`, the UI-thread warnings view model and the colour provider are single instances. I register the UI-thread warnings view model that way because the test resolves it and reads its `MainThreadViewModel`, expecting the same one the app uses. The main-thread warnings view model, `ChartSymbolProvider`, the period factories, the comparer and `PeriodSelectorTabbedViewModel` are per dependency. The symbol provider has to be created per symbol through `Func<string, …>`. The tabbed selector is a fresh screen pushed on navigation. I could make the factories singletons, but they hold no state, and per-dependency matches the existing view-model registrations. Each registration needs its namespace import, and `IThreadSafeChartContext` is written fully qualified.

Outside this module, the Droid container also has to register the Symbol server module. It has to resolve `ISymbolRepository` on the main thread before the UI-thread startup work.

The tests should pin down the behaviour end to end:
- favourites come out in the order m1, m5, h1, t100, Re10, Ra10, HA m15, with the footer item last;
- the current M5 period is the selected item;
- clicking HA m15 sets the period, switches the plot type to HeikinAshi and clears the selected sheet;
- clicking m1 afterwards keeps the Candlestick plot type;
- the footer opens the tabbed period selector and closes the sheet.

The warning tests should check that a held trendbar request for a non-main symbol (id 2) raises no warning, while one for the main symbol does and clears on release. They should also check that only the positive dialog answer logs troubleshooting information.